Deleting an event centre fails once it has been approved or rejected, or once an event is held there. Deleting a persona also fails once a user has chosen it. Admins should be able to remove both. A centre's approval records and users' links to a deleted persona should go with it. Events held at a deleted centre must survive and still be readable, such as their details by id, because they are real records.

A centre that has had an approval decision, or that an event points at through its venue, is blocked from deletion. So is a persona that appears in a user's persona links. The likely cause is the relationship setup in MainDbContext. The configuration there covers role menus and permissions but says nothing about EventCentreApproval, UserPersona or the link from Event to EventCentre. Those keys probably fall back to a default that refuses the delete while dependent rows exist. That still needs a look in the current model and migrations.

I could clear the dependents by hand inside the DeleteEventCenterCommand and DeletePersonaCommand handlers. Declaring the rule once in the model is simpler, though, and holds for every path that removes these rows. Approvals belong to their centre, so they cascade, and the same goes for a user's link to a persona. An event is a record of its own, so its EventCentre reference is set to null rather than the event being removed. The schema side of this probably needs a migration, which I still have to check.

The test should register a user and create a centre. It should record an approval decision for each of the two statuses the test walks through, 1 and 2 (approved and rejected), and create an event at that centre. Then it deletes the centre and expects success, and reads the event back by id and checks its name is still "Held". For personas, the test sets two personas on the user with SetUserPersonaCommand, then deletes one of them and expects success.